The style key classes in the rendering code have fields with meaningless numeric suffixes: CheckAlign2 and CheckAlign3 in the check mark and image keys, Align3 and ForeColor3 in the barcode key, ForeColor5 in a text run key, and a class simply called StyleKey2. A report-level field is named GrowShrinkMode2. These names say nothing, imply versions that don't exist, and make the Equals, GetHashCode and BuildStyle code harder to read and check. I want these members renamed to plain descriptive names that match the properties they mirror. Rendering output, caching and equality must not change.

Each style key here is a small value object. Its fields are filled from a field's properties, and BuildStyle turns them into a C1.Document.Style. Equals and GetHashCode let the style cache share one style across fields whose keys compare equal. In CheckMarkStyleKey the alignment field is CheckAlign2. In ImageStyleKey it is CheckAlign3. The call sites assign them from the owning field's CheckAlign property. The suffixes carry no meaning. Two sibling classes end up holding the same concept under different names, which makes it easy to misread which value feeds the switch that picks alignHorz and alignVert, or the call to Utils.PicturePropsToImageAlign. The barcode key has the same problem with Align3 and ForeColor3, and so does the text run key with StyleKey2 and ForeColor5.

The fix is a pure rename. Each field takes the name of the property it copies: CheckAlign, Align, ForeColor. The run key class becomes TextStyleKey. I prefer this to adding documentation comments for the odd names, because comments would leave the confusion in every expression. These are nested or internal classes, so a field named ForeColor or CheckAlign does not clash with the outer property. Inside the key class, the bare name refers to the key's own field. At the assignment sites, such as imageStyle.CheckAlign = CheckAlign and key.Align = this.Align, the left side is qualified by the key instance and the right side resolves to the owning field's property. I need to read each site to be sure the right-hand side really is the outer property and not something nearer in scope. The GrowShrinkMode2 backing field becomes GrowShrinkModeValue, which matches the existing naming pattern of TagValue and LabelOffsetValue.

Every reference has to move together. That means the BuildStyle bodies, the Equals comparisons on both this and other, the XOR hash terms, the key construction sites, and the comments in the barcode key and at its construction site that name Align3 and ForeColor3. For GrowShrinkMode2 that includes the constructor default, the copy-from-source assignment and the legacy reader. The string "GrowShrinkMode" read from XML must stay exactly as it is, because it is a persisted name and not an identifier. I should search the rest of the project for any remaining uses of the old names, including any serialization that might name these fields by reflection. These are private or internal fields, so that is probably not a concern, but it is worth checking.

Because behaviour must not change, the useful tests pin down cache equality. Two check mark keys with the same alignment, color and font should still compare equal and hash equal, and keys that differ only in alignment should not compare equal. The same holds for the barcode and text keys. A legacy report with a GrowShrinkMode attribute should still load into the same value, and a copied report should keep it. A clean build is the main check that no reference was missed.